Keyboard focus cycling in this view moves between the two buttons in the wrong order. From FirstButton it goes to SecondButton, and from SecondButton it returns to MessageText. The focus order should match the buttons' logical order so keyboard-only users move predictably through the dialog.

The key handler chooses the next focus target from the element that has focus now. Today, when FirstButton has focus, it moves to SecondButton if that button is visible and otherwise to MessageText. When SecondButton has focus, it jumps straight back to MessageText. In this direction that order is backwards: stepping should go from SecondButton to FirstButton, and only then back to the text.

I'll swap the two branches rather than add new ones. From SecondButton, focus goes to FirstButton if it is visible, otherwise to MessageText. From FirstButton, focus always goes to MessageText. Each move calls both Focus() and Keyboard.Focus, as the code already does. The earlier branch that can land on FirstButton is left alone. It still needs a look to confirm it hands off in the matching order, so SecondButton is not skipped. A test should check the full cycle with both buttons visible, and again with FirstButton collapsed, where SecondButton should fall through to MessageText.